Tapping "load more" while a load is already running is ignored, but the page index still advances. The next real load then skips a page, and the list silently loses records. A tap ignored while busy should leave the paging position untouched. Finishing a load should reliably clear the busy state and close the wait form on the UI thread.

Right now loadData resets idx to 0 on refresh or increments it on "load more" before it checks IsBusy. An ignored call has therefore already changed idx, and the following load requests the page after the one that was skipped. The fix is to do the busy check and set IsBusy = true first, and only then touch idx. Then a rejected call has no side effects. A refresh that arrives while busy is also dropped without resetting idx. That matches how ShowDetail and ShowEdit share the same flag.

The continuation that closes the wait form and clears IsBusy currently runs on whatever scheduler ContinueWith defaults to, which is probably not the UI thread. Closing a form and flipping a page flag from a pool thread is risky. So I pass TaskScheduler.FromCurrentSynchronizationContext(), which is captured while loadData is still on the UI thread. A test should check that idx stays the same after a "load more" call made while busy, and that IsBusy goes back to false whether the fetch succeeds or fails.